The HeartScore calculator hardcodes its clinical limits in several places: age bounds, exam and goal ranges, and the HDL goals for men and women. These copies can drift apart. The goal is one authoritative set of values, so that the HDL goals used in the formula, the alerts and the dropdowns always agree.

In this class the HDL goal is set by converting the strings "1.0" or "1.2" with the invariant culture. If that throws, it falls back to "1,0" or "1,2" with the current culture. It is an odd way to get a double, and the same numbers sit as literals in the helper's hdl1 assignment that feeds computeStandardHDLRisk. That helper also hardcodes 40 and 65 for age, 180 for SBP and 8 for cholesterol. The alert builder and the list generators repeat those bounds again. Since the project is moving these values into a shared Limits class, I set GoalHDL from Limits.GoalHDLMan or Limits.GoalHDLWoman. That removes the culture-dependent parsing entirely, so the CultureInfo import goes too.

Male still gets the male goal and everything else gets the female goal. A test should check that GoalHDL is 1.0 for "Male" and 1.2 otherwise. It should also check that the value is the same whatever the thread's current culture is.